The PAM checkout manager is hard to read and maintain because of its cryptic names. The web API client field is called `itz`, every method takes its account as `pa`, and user messages go through a static helper named `av` whose message method is just `m`. A reader cannot tell what any of these is without jumping to its definition. The same `av.m` and `av.ShowErrorMessage` calls appear in other managers and data sources too. I want descriptive names throughout, with no change in behaviour, so the checkout, approval and cancellation logic can be followed at a glance.

The manager wraps an `RDMSWebApiClient` stored in a private readonly field named `itz`. Six public entry points take a `PamAccountViewModel` named `pa`: CancelRequest, CanCheckIn, CheckIn, HasCheckoutPendingUserCanApprove, StartApprovalProcess and StartCheckoutProcess. CancelRequest reports its outcome through `av.m` on success and `av.ShowErrorMessage` on failure. The logic itself is fine. The problem is that `itz`, `pa`, `av` and `m` carry no meaning. To see that `itz?.DataSource?.Engine?.User?.ID` is the current user's ID, you first have to learn that `itz` is the web API client.

I rename the field to `webApiClient` and the parameter to `pamAccount`. The message helper is a separate matter, because it is a shared internal static class. Its own doc comment admits that `m` is a short name only some callers use. Renaming it just here would leave the class unchanged, so I rename the class to `UIMessages` and `m` to `ShowMessage`. `ShowErrorMessage` keeps its name. I also reword its summary so it no longer talks about a short name. I considered adding a well-named wrapper next to `av` and leaving old callers alone. I rejected that because it leaves two names for the same thing, and the class is internal, so every caller is inside the assembly and can be updated at once.

That means updating every `av.` call site. In the manager that handles vault retrieval and hub sign-in, there are calls for the outdated-version warning, access denied, the invalid invitation state, the unknown error, the unauthorized-access ApiException and the generic error paths. In the data source connection code, the database connection failure shows an error and then throws UserCancelConnectionException. I still need to search the whole project for any remaining `av.` references, since a missed one will fail to compile. It is a compile error rather than a silent change, so the build itself is a good check.

The behaviour must stay the same, including a few subtle points. CancelRequest returns early when there is no pending checkout for the current user. A null result and any status other than Cancelled both produce the same error message, and a CancelPending status counts as a failure. The WaitProgressHandler still wraps only the server call. CurrentUserHasPendingCheckout and the approval lookup compare `c.UserID` against a user ID that may be null. So when no user resolves, only checkouts without a user count as the current user's, and the comments note this. CheckIn and StartApprovalProcess use `webApiClient.` directly for the fetch but `webApiClient?.DataSource` for the PAM call. I keep that mix exactly as it is rather than tidy it here. StartCheckoutProcess still swallows every exception and still returns null for an account with no ID.

This is a rename only, so I leave the logic, the control flow and the comments' content alone, apart from wording that names the old helper. The tuple element names `HasCheckout` and `checkoutID` are a bit inconsistent in casing, but they are part of public signatures. I am not changing them as part of this work.

For tests, the existing checkout behaviour should pass unchanged. Useful tests would pin down three things. First, CanCheckIn returns true for the user's own active checkout, false when there is no active checkout, and otherwise follows CanForceCheckin. Second, HasCheckoutPendingUserCanApprove chooses between CanApproveOwnCheckout and CanApproveCheckoutRequest depending on whose checkout it is. Third, CancelRequest shows the normal message only for a Cancelled status and the error message for a null or any other status. That last test needs a seam around the UI service, which is probably worth checking for first.